Two problems in the login view model. A failed upgrade login still goes on to set up access tokens and gives the user no explanation. The "start on login" option also turns itself back on at every launch after the user disables it, and the checkbox shows the wrong state.

After `LoginUserAsync`, the upgrade login goes straight to `_authenticate.SetupAccessTokensAsync()` even when `userId` comes back empty. An empty id probably means an expired external account or no Teacher role. I want that case to set `UpgradeError` to a clear message, clear `IsBusy`, and return before token setup. This matches the way other view models are getting `IsBusy` reset on failure paths.

`GetStartOnLogin` adds the startup entry whenever the key is missing. That overrides a user who turned it off. It then sets `_startOnLogin` to the old `currentlySet` value, so the UI shows "off" even though the entry was just added. I only want the entry added on first start, which I detect as no users existing, via `((ICreateUser)_credentialManager).DoUsersExist()`; that cast still needs a check. After that, I read the key again so the flag matches the real state. Tests should cover three cases: first run adds the entry and shows it on; a later run with the key missing leaves it off; an empty `userId` sets the error and skips token setup.